When a BellarelCentral reconnects or has its configuration updated quickly, an old state-polling thread can keep running alongside the new one, so devices get polled twice. Any earlier polling loop should stop once a newer one takes over, so only one thread polls at a time.

The polling loop runs while AskForStates is true, and it checks that flag again between devices. Disconnect and UpdateConfiguration clear the flag. But if the flag is cleared and then set again before the old thread reaches a check, for example when a new polling thread is started right away, the old thread sees true and keeps going next to its replacement. Also, AskForStates and askThread are plain fields read from another thread, so a change may not be seen promptly.

I will mark both fields volatile. Both the loop condition and the per-device check will also require askThread to equal Thread.CurrentThread, so an old thread stops as soon as askThread points to a newer thread. This works with no lock, provided the code that starts polling assigns askThread before or as it starts the thread. That assignment still needs a look; if it comes after Start, the new thread could exit at once. A test should start polling, restart it right away, and check that the first thread exits and only one thread polls devices.